Two problems with character equipment. When a character already has a weapon equipped, the starting-gear step never records a main-hand weapon, so it stays blank. It should name whichever weapon ends up equipped first. Also, taking a house rule out of the campaign silently deletes every item on the character built from that rule. Players lose gear they own. Removing the rule should only stop it counting as a house rule and leave existing items in place.

Right now EquipStartingWeapons loops over the kinds. For each kind where it finds a proficient item to pick, it adds that item. For the weapon kind it also sets "_INTERNAL_MainHandWeapon" from GetLootName of that pick. If nothing is picked, meaning a weapon was already equipped or none qualifies, the main-hand name is never set. I'll drop the per-pick naming and only add the loot inside the loop. After ws.Update(), I'll ask FindCarriedLootText for the first equipped weapon's text and store that. I still need to confirm that is what it returns. This way the name reflects the state after the update, whether the weapon was there before or was just equipped. If it returns null, I leave the string untouched rather than clearing it. That matters for characters with no usable weapon.

UnapplyHouserule walks ws.character->loot. For any entry whose base or enchant element is the rule, it calls AddLoot with negative count and equip_count, which wipes the item. That is the gear loss. I'll remove the loop so the function only clears elem->houserule, and update the comment to match. Callers that relied on the purge probably need a look. Tests should cover three things: a character with a pre-equipped weapon gets its main-hand set, a fresh character gets the picked weapon as main-hand, and unapplying a rule keeps loot counts and equip counts while clearing the flag.